The Start and Refresh button click handlers in this form carry designer-default names (button1_Click, button2_Click_1). These names say nothing about what the handlers do, and the "_1" suffix is just clutter. Give both handlers descriptive names so the code is easier to read and to navigate, without changing how the buttons behave.

The Start button's handler, button1_Click, checks that button1.Text equals the localized "Start" string and that at least one item in checkedListBox1 is checked before it continues. The Refresh handler, button2_Click_1, just calls GetStatus(). Both names were generated automatically, and the region headers (Button_Start_Click, Button_Refresh_Click) are one place their purpose is stated. I'm renaming them to StartButton_Click and RefreshButton_Click. The method bodies stay exactly as they are.

The wiring in InitializeComponent refers to these methods by name through new System.EventHandler(...). Those two subscriptions have to be updated along with the method names, or the build fails. I'm leaving the controls themselves (button1, button2) alone. Renaming them would touch every reference across the form and make this change much larger, so that is better done as separate work. It's also worth searching the project for any other direct calls to the old handler names.

There is no logic to unit-test here. A build plus a manual click on each button confirms that Start still kicks off its work and Refresh still updates the channel status.